When a Virgil enemy is reset in the middle of a blink, the blink coroutine that was already running keeps going. It later toggles the enemy's visibility back on or off, which undoes the reset's hidden state. A reset should cancel any blink in progress so that no stale visibility change shows up afterward.

The blink coroutine sets _isInBlink, waits the visible duration, hides the enemy, waits the invisible duration, then shows it again. Reset hides the enemy and zeroes _t and _v, but nothing stops a coroutine that is already suspended on a WaitForSeconds. When that wait finishes, the coroutine calls ToggleVisibility on a freshly reset enemy and overrides it. I could hold the Coroutine handle and call StopCoroutine in Reset, but that needs the handle stored at every start site, which I still need to check. A generation counter is smaller. Reset increments _blinkGen, the coroutine records its value when it starts, and after each wait it exits if the value has changed.

One edge case needs care. A cancelled coroutine exits before it clears _isInBlink, so I need to confirm that Reset or the code that starts blinks handles that flag. Otherwise blinking may never restart. A test should call Reset during each of the two waits, check that visibility stays hidden, and check that the next blink still runs.